The encoder wrapper has several small faults. Closing an encoder, or closing a recorded file, just zeroes the handle from the UDP open, so the handle stays open and repeated open/close cycles leak descriptors. Setting the blackbox timecode records a start time that is in the future instead of the past. StillSave reports success even when the file move fails. ClipOpen returns false with the message "OK" whether the encoder is not open or a clip is already open. I want handles released on close, a correct start time, and failures reported with a meaningful message and code.

Today the close path checks m_encoderHandle, sets it to 0 and clears m_hSdk, but never hands the handle back. The file-close path is the same: it sends the "preview 0" command and then zeroes m_encoderHandle, and a comment there admits that the handle from mnapi_udp_openEx never reaches mnapi_udp_close. Each Open therefore leaves a socket behind. The fix is to call PelnoVoDVR.mnapi_udp_close(m_encoderHandle) before zeroing in both places. In the close path the call sits inside the existing nonzero check. In the file-close path it runs unconditionally, so I need to check whether that path can be reached with a zero handle and whether the native close accepts 0. The test should capture the count of /proc/self/fd entries, run Open and Close three times, and assert that the count has not changed.

The timecode setter computes m_bbStartTime as current Unix seconds plus the timecode. The comment even works through the example: 1000000 plus 12.7 gives 1000012. But m_bbStartTime is meant to be the moment timecode 0 corresponds to. If we are 12.7 seconds into the timeline, that moment is in the past, so the timecode has to be subtracted, giving 999988 after the int truncation. I'll fix the comment along with the sign. For the test I can set blackboxTimecode to 100 and check that the field falls within a small window around now minus 100. The window allows for the second boundary and the truncation.

StillSave wraps File.Move in an empty catch and then always sets "OK" and returns success. A missing source file or an existing target is a real failure that the caller needs to see. I'll catch the exception, put its message in m_errMessage, and return false. I have no specific code to map it to, so I'll use 0xFFFF as a generic value. A good test saves the still once successfully, then calls StillSave again with a different name. The source is gone by then, so it must return false with a nonzero error code.

ClipOpen sets "OK" first and then returns false in two different situations without saying which one happened. I'll split the else branch into two cases. If m_hSdk or m_encoderHandle is zero, the message is "Not Open" with code 256, the same text the other methods already use for that state. Otherwise the clip is already open, and the message is "Clip Already Open" with code 257. The tests should check both messages: a second ClipOpen gives "Clip Already Open", and ClipOpen before Open gives "Not Open".

A change to the registry default for gb_allowResize is going in alongside this, but it is unrelated to this file.